Several game tests rest on assumptions about the map that no longer hold.

The jump check measures "ground" wherever the player ends up after walking right, which may not be firm footing with room above. The crate checks drop crates one cell beside the player, where a wall or drop can stop the pickup. The top-tier check waits long enough for a leftover grenade to kill the player first. The coin count ignores coins freed from gold tiles.

These tests should pass on any valid map and still check the same behaviour.

Right now the movement test holds D for 20 frames, lets the player settle, and takes that Y as ground before jumping. Where the walk ends depends on the terrain, so the jump may start from a slope, an edge, or under a ceiling. I'd rather put `p.body.Position` back to `Globals.spawns[0]` and zero `LinearVelocity`. The spawn point probably stands on ground with room above, so the jump height becomes deterministic. The rightward-move assertion stays before the reset, so it still counts.

For crates, both tiers are placed at `at.X + 1`. The player has to move into that cell, and terrain can stop it. Placing the crate on `Cell(p.position)` itself makes the pickup immediate.

The Gold step has a second race. A grenade from the spent weapon can kill the player during the 60-frame wait, after the revive loop has already run. Since the crate now sits under the player, 3 frames is probably enough, and it shrinks that window. I'll also update the comment to say the crate is checked at once.

The kill test asserts that dropped coins on the floor plus the winner's money equal 4. Swings can break gold tiles and free more coins, so the sum becomes `4 + Globals.coins_added`. I'm assuming that counter tracks tile-freed coins; it still needs a look to confirm it resets per round.

Together with the Bomb test's new per-cell radius check, these tests should pin down behaviour without leaning on luck in the terrain.